The selector controller has a redundant cast on `Instantiate`. It also uses an unprofessional, profane loop variable name ("mierda") when it activates the placeholders. Clean both up so the code reads cleanly and stays consistent with a wider naming tidy-up across the notebook controllers. Behaviour must not change.

In SelectorControllerScript, the loop creates placeholders from `placeholder` via `(GameObject)Instantiate(placeholder)`. It positions each one at x, y with z of -2, sets its number text, and starts its `showImage` coroutine. Afterwards a foreach over `placeholderArray` activates each entry, but the loop variable is named `mierda`. That name says nothing and is offensive. The cast is probably redundant because `placeholder` is most likely declared as a GameObject, so the generic `Instantiate` already returns that type. I should confirm the field's declared type before dropping the cast.

I'm renaming the variable to `placeholderItem`, a descriptive name, rather than something generic like `go`. The same sweep touches sibling files: `card` becomes `notebook` where Notebooks are iterated, `auidioPath` becomes `imagePath`, pointless `imageURL` temporaries go, and the same casts are removed. This is purely cosmetic. A test only needs to confirm that the placeholders still instantiate, get numbered, and all end up active.